The Level 2 view's price-level background colours need to keep working now that the settings' price-level items are changing to a different collection type, probably so the settings pane can edit them like other setting lists. The colour lookup must still compile and behave the same: default colour when the list is empty or missing.

In the PriceLevels branch of the colour scheme switch, the code takes settings.PriceLevelItems into a var and returns settings.DefaultColor when it is null or its Count is zero. The property is probably becoming a settings binding list, and such a type likely exposes Count through more than one interface. The new columns editor has to cast to IList<T> just to read Count from an ISettingsBindingList<T>, which points the same way. With var, Count on the new type is probably ambiguous and the file stops compiling.

I'd rather give the local an explicit IList<Level2BackColorItem> type than cast at each use. That fixes the member lookup in one place, keeps the null check and the indexing below it unchanged, and needs a using for System.Collections.Generic. It depends on the new type implementing IList<Level2BackColorItem>, which I still need to confirm. A test should cover three cases: a null list and an empty list both give DefaultColor, and a populated list still picks the matching colour.